The argument-handling block at the start of the DirectX helper's entry point is hard to follow because its local variable names are wrong. The flag that selects extract mode is called `verified`. The package folder is called `parent`, while its parent directory is called `name`. This makes the temp-folder check and the later path building easy to misread. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same checks, the same paths, the same result codes.

The helper accepts either one argument, which runs setup, or three arguments of the form folder, "extract" and a 64-character lowercase hex hash, which unpack the package. The boolean for the three-argument form is named `verified`, but it only records that the arguments have the extract shape; nothing has been verified at that point. Next, `parent` holds the full path of the folder passed in, and `name` holds that folder's containing directory. A reader checking the rule "the folder must sit directly in the temp folder" has to untangle the fact that `name` is the parent and `parent` is the child, which is exactly backwards.

I'll rename `verified` to `extract`, `parent` to `folder`, and `name` to `parent`. Because `parent` is reused with a different meaning, I have to replace every old use with `folder` before the new `parent` exists, so nothing ends up pointing at the wrong path. The uses to cover are the `GetDirectoryName` and `GetFileName` calls, `CheckDirectory`, the `extracted` combine, the installer path, and `extractInfo.WorkingDirectory`. Any later use of the old `parent` or `verified` in this method also needs a look, since a missed one would either not compile or, worse, silently bind to the new meaning. I'm keeping the logic untouched rather than restructuring, for example into a helper that validates the folder, so that the change stays a pure rename that is easy to review.

A test should confirm the behaviour is unchanged. A folder under the temp directory with the `lanvolia-directx-` prefix is accepted, with or without a trailing separator on the temp path. A folder one level deeper, or one without the prefix, gets result 87. A bad hash or wrong argument count also gets 87. In extract mode, the installer's working directory is the package folder itself.